Single-finger touch input never reaches the game view. Only the two-finger gestures are wired up, so a one-finger stroke across a drawn solid does nothing and cannot cut it in two. Quick one-finger strokes should be passed to the view like mouse presses, moves and releases, so that cutting solids works on touch devices.

The subscribe method hooks EasyTouch's two-finger start and down events, plus EasyTouchEx's single-two-finger start, to GameView. The unsubscribe method undoes the same set, guarded by the subscribed flag and a null GameView. Nothing listens to On_TouchStart, On_TouchDown or On_TouchUp. The view probably only learns where a stroke went through its MouseButtonDownHandler, MouseButtonMoveHandler and MouseButtonUpHandler, so a one-finger stroke never reaches the code that finds where a line was crossed and raises PathObjectBreak. I route the three single-touch events into those handlers rather than write new touch-specific handlers, because the view already has the mouse path. Every added subscription needs a matching removal in the unsubscribe method, or handlers pile up across resubscribes.

A test should draw a closed square so it becomes a Solid, then do a quick Swipe at y 0.5 that starts and ends outside the square. It should assert that the original solid is gone and that exactly two Solid pieces remain, one at or above the cut and one at or below it, with no errors.